The GetBrowserCertificateList conversion in the V4_2 namespace still builds and reads the request and response types from MessageSetup4_2Library. Its counterparts for V4_8, V5_3 and V5_6 are being moved to one message library, MessageSetup5_2Library. Every function version should now send and receive through that single library, and the sequence layer should stamp the function version from the device communication setting. The V4_2 converter has to follow, so that all versions share the same request and response classes. If it does not, the V4_2 path stays tied to a message library the sequence layer no longer uses, and it will not compile or work against it.

Today GetBrowserCertificateListParameter in the V4_2 Convert namespace does two things. ToReqMessage maps ReqGetBrowserCertificateList.CertificateType onto a new MessageSetup4_2Library AppReqExtGetBrowserCertificateList using CopyValue.CopyTo. ToResSdkIF takes a MessageSetup4_2Library AppResExtGetBrowserCertificateList and copies the list, FunctionVersion and Result into the SDK response. The field mapping itself is version-independent. The only thing tying this file to 4.2 is the namespace of the message types. Meanwhile the new V5_2 Sequence drives a single MessageSetup5_2Library MainControlManager for every function version, so it hands these converters 5_2 message objects.

The fix is to retarget both method signatures, and the object created in ToReqMessage, to the MessageSetup5_2Library types. I keep the mapping arrays and the CopyValue calls unchanged. Because CopyTo copies by the property paths in those arrays, the copy keeps working as long as the 5_2 request and response classes expose the same CertificateType, BrowserCertificateDetailsList, FunctionVersion and Result members. That still needs a look, particularly the detail-list element type, which the copy has to handle. I considered writing an adapter between the 4_2 and 5_2 types, or keeping both overloads. That would leave two message stacks alive, and the other converters are already converging on 5_2, so a plain retype is the consistent choice.

Other places still need checking. Callers of these V4_2 methods must now pass 5_2 objects. Any using directives that become unused in this file can go, as they did in the V4_8 converter. Project references to the 4_2 message library may then be droppable. A test should convert a request with a given CertificateType and confirm the field arrives on the 5_2 request. It should also feed a 5_2 response containing a few certificate details, a FunctionVersion and a Result, and check that all three come through intact, including an empty list.